The binding code for SortedListAdapterCallback is noisier than it needs to be. The constructor casts the adapter to Java.Lang.Object just to read its handle. Each of the four native callback thunks (OnChanged, OnInserted, OnMoved, OnRemoved) also stores the looked-up managed instance in a local that is used only once. This makes the generated-style code harder to read and review. I want it reduced to its simplest equivalent form, with exactly the same runtime behaviour: null adapters are still passed as a null reference, and Java callbacks still reach the managed overrides.

The constructor builds a single JniArgumentValue from the adapter. If the adapter is null it passes IntPtr.Zero; otherwise it casts the adapter to global::Java.Lang.Object and reads Handle. After that come the StartCreateInstance and FinishCreateInstance steps for managed subclasses. The four static thunks, n_OnChanged_II, n_OnInserted_II, n_OnMoved_II and n_OnRemoved_II, each call Java.Lang.Object.GetObject<SortedListAdapterCallback> with DoNotTransfer. Each stores the result in a local named __this and then calls the matching virtual method with the two int arguments.

Neither construct does anything useful. The adapter parameter is probably a bound Java peer type that already derives from Java.Lang.Object, so Handle is reachable without the cast. The cast adds nothing except a chance to fail with an invalid cast if the types ever drift apart. Before I drop it, I still need to confirm that the parameter's declared type exposes Handle directly. If it turns out to be an interface that only promises IJavaObject, the cast or some equivalent has to stay. In the thunks, the local is only a name for a value that is immediately used once, so chaining the call straight onto GetObject reads just as clearly and matches a more compact style.

I could go further and restructure the thunks, for example by adding null checks or a shared helper for the GetObject lookup. That would change behaviour or add surface area, and the goal here is a cleanup with no semantic effect. So I keep the same GetObject call, the same ownership flag and the same argument order, and only remove the intermediate variable and the redundant cast. The comment about null adapters and the surrounding try block stay exactly as they are.

On edge cases, the null adapter path is unchanged because the conditional still yields IntPtr.Zero before any member access. If GetObject ever returns null, the old code would have thrown a NullReferenceException on __this, and the chained form throws the same exception at the same point, so nothing changes there either. The parameter names in n_OnMoved_II stay fromPosition and toPosition, and the other three thunks keep position and count. Nothing else in the class needs to change: the connector delegates and the registration attributes still point at the same static methods with the same signatures. If the project compares generated sources against expected output, that expectation probably needs the same edit, and that still needs a look.

A test should pin down that behaviour is unchanged. Constructing the callback with a null adapter should still succeed and hand Java a null reference. Constructing it with a real adapter should pass that adapter's handle. A managed subclass that overrides OnChanged, OnInserted, OnMoved and OnRemoved should still receive each call with both integer arguments in the right order when the Java side fires them, for example through a SortedList driving the callback.